While a scene is being reloaded, asking `SceneController.GetProgress` for that scene gives the wrong answer in the gap after the old copy has unloaded and before the new one finishes loading. During that window it should report the new load's progress, so loading screens and anything polling progress stay correct across a reload.

In the scene system, when unload actions are signaled, the loop over `signaledActions` removes each entry from `_unloadedSceneCallbacks` and also from `_sceneProgrees`. A reload uses the same scene name for both the unload and the following load. The progress entry for the new load is probably already registered under that key when the unload finishes signaling, so the cleanup wipes it out. `GetProgress` then stops tracking the real load operation partway through. The smallest fix is to stop removing the progress entry in the unload-signaled path and leave the callback removal as it is. I could special-case reloads instead, but that would add a second code path for one symptom. I still need to check that a plain unload does not leave a stale progress entry that misleads a later `GetProgress` call.

The test should call `ReLoadScene` and run until "Game" is no longer loaded. It should then get the pending operation from `SimpleSceneManager.GetLoadingAsyncOperation` and assert that `GetProgress` equals that operation's `progress`. After the callback fires, it should assert the operation `isDone`, and the callback order should stay "-Game", "+Game", "done".